The FENSALIX exporters convert Revit feet to metres by writing the literal 0.3048 inline wherever an elevation or height is exported: wall corner elevations, dado bottom elevations, line-shape heights and others. Millimetre conversions already go through a shared scale in ExportUtils, so the metre factor is the one left scattered and easy to get wrong. The conversion should have one source of truth across every exporter, and the exported values must stay exactly the same.

In this wall exporter, the four corner elevations of the GWall (EndBottomPt, EndTopPt, StartBottomPt, StartTopPt) are written as strings through GfcCommonExporter.ExportString, each computed as Z * 0.3048. These are absolute metres, not relative to the storey. The axis offset next to them already uses ExportUtils.MMSCALE with integer division, and I leave that as it is. The same hard-coded factor shows up in the sibling wall exporters, in the storey-relative ExportElev calls that subtract the floor elevation, and in the dado and line-shape height code. So this is a cross-cutting cleanup, not a local fix.

I'll route every one of these through a metre scale on ExportUtils, MSCALE, which sits next to MMSCALE. I'm choosing that over a local constant per class or a helper method because MMSCALE already sets the pattern, and a plain multiply keeps each call site readable. The key constraint is that MSCALE must be exactly 0.3048 as a double. If it is anything else, the product changes and Convert.ToString would produce different text in the GFC file. I need to check where it is defined, and add it there if it is missing. I also need to sweep the remaining files for stray 0.3048 literals so that none are left behind. A test should pin the written strings for known inputs, for example a top Z of 10 ft producing "3.048", and confirm that the storey-relative values still subtract the floor elevation.